The comments in the import-from-Git dialog's row builders refer to properties that do not exist: IsIncluded, TargetName, ErrorText, HasError and ResolvedName. The bindings actually use Picked, Name, Problem, HasProblem and Target. Anyone reading these comments is pointed at the wrong members, which makes the row visibility and naming logic harder to follow. The comments should use the names the bindings really use.

The TargetRow and ProgressRow builders in ImportGitDialog bind to the repository item by string paths. The target TextBox binds to "Name", the error TextBlock's text binds to "Problem" and its visibility to "HasProblem", and the row's checkbox elsewhere binds to "Picked". The surrounding comments still use other names. The summaries say the rows hide while IsIncluded is false and that the progress row shows ResolvedName rather than TargetName. The inline notes mention TargetName, ErrorText and HasError. Because bindings are strings, nothing checks these comments, so they drifted apart from the code.

I'll only reword the comments to Picked, Name, Problem, HasProblem and Target. The bindings and behaviour stay as they are. I'm not renaming the view-model properties to match the comments, because that would mean touching the view model and every binding string, and the binding names are the ones that count. I still need to confirm that the progress row really binds to "Target", and that the hidden state is bound to "Picked", before I write those names. The same kind of stale comment (IsSelected) sits in another builder in this dialog, so I'll fix that one too. A comment-only change needs no new test. At most, an existing UI test should keep showing that the error line appears only when HasProblem is true.